When wash samples are hidden in the samples list, they come back as soon as anything reloads the list: changing the start or stop date, stepping the date filter a day either way or to today, recalculating IV, a samples-collection update, or a finished analysis. Only the show/hide button respects the choice. The list should always follow the show/hide setting, whatever triggers the reload. Stepping the date filter should also reload the list once, not twice. Operators who hide wash samples should not have them reappear or see the list flicker on each step.

Today, PopulateSamples takes a flag for whether wash samples are included, but only OnShowHideWashSamples passes the current toggle state, isShowingWashSamples. Both date setters hard-code true, and the comment on SampleStartDate says so openly. The SamplesCollectionUpdated subscription, the RecalculateIv handler and InherentViscosityAnalyzer_SampleAnalysisCompleted all call PopulateSamples with no argument. The comment in OnShowHideWashSamples says those paths default to including wash samples. So once a user hides them, the next reload from any other source quietly shows them again, and the button text still says "Show Wash Samples" while they are visible.

The fix for the flag is simple: every caller passes isShowingWashSamples. I considered changing the parameter's default so no-argument calls follow the field, but passing it explicitly at each call site makes the behaviour visible where the reload starts. It also matches how the toggle already works. I want to check whether PopulateSamples still needs a default at all. Dropping it would make any future caller choose on purpose, but other callers elsewhere in the project may rely on it, so that needs a look before I change the signature. The comments on the start date setter and on the toggle handler should be reworded, because they currently describe the old default behaviour.

The second problem is in the day-navigation commands. OnDateFilterNextDay, OnDateFilterPreviousDay and OnDateFilterCurrentDay assign SampleStartDate and then SampleStopDate through their setters. Each setter's callback starts a reload, so one click fires two overlapping PopulateSamples runs against the bound collection. The first reload also uses a half-moved range. I will write the new start value straight to sampleStartDate and call RaisePropertyChanged for SampleStartDate so the binding still updates. Then I assign SampleStopDate through its setter, so its callback runs the single reload with both dates already in place. I could have suppressed the reload with a flag around the two assignments, but that adds state that every setter would need to honour. Bypassing one setter keeps the change inside these three methods. The setters themselves keep their reload-on-change behaviour for direct edits from the date pickers.

There are edge cases to think through. The single reload depends on the stop date setter actually firing its callback. SetProperty probably invokes it only when the value changes. For the next and previous day the stop date always moves. For the current-day command, DateTime.Now is read separately for each end, so the stop value will almost certainly differ from the old one. Still, if the stop date somehow equalled the new value, no reload would run even though the start had moved. I am leaving the current-day behaviour of using the current time for both ends as it is; the comment already says so. The analyzer-completed handler still does not await its reload, and that stays as it is here too.

Nothing else in this file needs to change. Setting the field directly skips nothing, because the start setter does no work beyond SetProperty and the reload.

Tests should pin down several things. After hiding wash samples, a start date change, a stop date change, a RecalculateIv event with either payload, a SamplesCollectionUpdated event and an analysis-completed event must each reload with wash samples excluded. Showing them again must make those same paths include them. Each day-step command must trigger exactly one reload, and it must use the already-updated start and stop dates. PropertyChanged must still be raised for SampleStartDate so the view refreshes.